Clearing the session on logout leaves the cached user and role permissions in place. When someone else logs in without restarting the app, the screens keep applying the previous user's field visibility and read-only settings. Clearing the session should drop those permissions so they are loaded fresh for whoever logs in next. Separately, the employee-name lookup can fail on a retry because of entries left over from an earlier attempt, and it should not.

WMSSessionInfos.Clear sets DepositId to 0 and WMSType to FinishedGood, and disposes and drops the UserModel. It never touches _currentUserPermissions or _currentRolePermissions, and the doc comment on the user permissions says so openly. Because each getter loads its list only when the field is empty, a stale list survives logout and is never reloaded for the next user. The cleanest fix is to set both backing fields to null inside Clear, next to the other resets. The lazy getters then reload on first read once a new user is set. Going through the public properties would not work, because they only load and have no way to invalidate. The class summary and the Clear and field comments need updating to say the caches are now reset.

In the employee-name method, the dictionary is created outside the lambda that WMSExecutionStrategy retries. If an attempt fails partway through, the next attempt calls Dictionary.Add for the same UserIds and throws on the duplicates. Clearing the dictionary at the start of each attempt makes every retry begin empty.

The test should place a list in both private fields, call Clear, and assert that both public permission properties return null once no user is set. That assumes the getters probably return null when UserModel is null, which is worth confirming.